Mixed read/write batches and batches that name the same OID twice are both broken on the IFHE and IBIHW channels. After a combined batch, GetCommandsStatus returns only the write half's statuses, sized and ordered for the writes rather than for the original commands. Two tags on one OID make the whole batch throw. A read also leaves the cached session's timeout at a fixed value, so later writes stop honouring the configured timeout. I want every command in a batch, mixed or not, to get its answer and a status in its own position, and every request to use the configured timeout.

The combined batch path splits the commands into reads and writes and runs IFHEBatchRead and then IFHEBatchWrite. It stitches the responses back into the original order with a read cursor and a write cursor. Each sub-batch replaces m_completed with a fresh array sized to its own commands, so once the write runs, the read's statuses are gone. GetCommandsStatus then returns an array that is the wrong length and in the wrong order for the caller's commands. The responses are already reordered correctly. Only the statuses are not.

The fix mirrors what the cursors already do for responses. I capture m_completed right after each sub-batch returns, then allocate a new array of commands.Length and fill it in the same loop, using the read status at read_i or the write status at write_i. I could make the sub-batches write into a shared array at mapped indices, but that means threading index maps through both methods. Capturing the two arrays keeps the sub-batches unchanged and reuses the pairing that is already there. I also update the comment on the sub-batch allocation, which currently describes the write overwriting the read.

The read sets session.session.Timeout to 10000 on the cached session. That silently changes every later request on the session, writes included. Using m_settings.timeout instead makes reads and writes both follow the configured value.

Both batch methods pair response variables with OIDs by position and insert them with Dictionary.Add. A repeated OID therefore throws ArgumentException and loses the whole batch, even though two tags on the same OID is a plausible setup. Assigning through the indexer lets a repeated OID keep its later answer, and both commands that name it then find a value. This still relies on the radio answering in request order, one variable per OID, and I leave that assumption as it is. In the read's parse loop, a missing OID breaks out but leaves m_completed[i] at whatever the earlier OIDs of that command set. I set it to false before breaking, so a partly answered command reports failure. The write loop walks OID/value pairs with tempResult sized commands[i].Length / 2, but it guards only on j. I tighten the guard to j + 1 < commands[i].Length so an odd-length command stops at the last full pair.

The IBIHW channel has the same shape and needs the same changes. Its combined batch needs the status capture and merge, and its response map needs indexer assignment instead of Add. A missing OID in a multi-OID command should also mark that command false there, and its GetCommandsStatus comment should stop naming only the two sub-batch methods. Whether IBIHW also pins a session timeout still needs a look.

A test should cover both channels. One case is a mixed batch of read, write, read: the responses should carry the three OIDs in the original order, and the status should be three trues. Another case is two reads of the same OID: it should return two responses with that OID and two true statuses instead of throwing.